When the next world is a locked bonus world and the player has more fruits than it requires, the pause screen shows a fruit message instead of asking for best-path badges. The score screen does the same. Players then get misleading guidance about what unlocks the world. Both screens should ask for badges whenever no fruits are missing.

In PauseScreen, once the next world turns out to be locked, the code checks whether amountStarsMissing is exactly zero and the next world is a bonus world before it switches the message to badges, using amountBadgeNecessary and GetAmountBadgeCaptured. The old comment already admits that a surplus, which gives a negative missing count, falls through to the fruit message. A bonus world can stay locked in that state, so the player is told to collect fruits they already have.

I could clamp the missing count at zero where it is computed. But that value may feed other displays, so the smallest correct fix is to compare with <= 0 in the condition. ScoreScreen has the same exact-zero check on wr, and it needs the same change so the two screens agree. Tests should cover both cases. One sets an extra level's fruit to full and checks that the pause screen still shows the badge count. The other plays the last level before the locked bonus world with a fruit surplus and checks that the score screen shows "best path\nneeded".